When an add-in's posted work opens a message box or a modal dialog while the host pumps that work from its WinForms timer, the dialog is never answered and the host hangs. The host is meant to answer message boxes with their default button, as the real host does, but it gets stuck instead. Posted work should keep running, and any dialog it opens should be handled, whether it comes from work posted before the dialog or from work posted while it is open.

Today the timer's Tick handler calls context.Drain() directly, so all posted add-in work runs inside the tick. A WinForms timer does not raise Tick again until the current handler returns. If that work opens a message box or dialog, the modal loop runs, but the pump that is supposed to print and answer the box is the same timer, and it never ticks again. Nothing answers the box, and the host waits forever.

My fix is to have the tick do nothing but post the drain, through a WindowsFormsSynchronizationContext, onto whatever message loop is running. The tick then returns at once. The drain runs as an ordinary message, either of the main loop or of the dialog's modal loop. While a box is up, the timer keeps ticking, and its next tick can answer the box. I build that context separately rather than installing it, because AutoInstall stays false and the host's own context is the current one. Re-entrancy is the edge case. A drain running inside a modal loop can have another drain posted into it. That is fine as long as each drain is bounded.

Drain itself also needs changing. Its while loop over TryTake never ends when a piece of work posts itself again, so it would spin within one message and starve the loop. I limit it to the items counted when it starts. Work posted during the drain runs on the next tick. A test should post work that shows a message box and check that it is answered, and should check that self-reposting work doesn't hang a single drain.